GS1 barcode fields on our printed labels do not come out as proper GS1-128 symbols, so scanners may misread the application identifiers. Every label and report path that draws a "gs1" field should produce a correct GS1-128 barcode from the configured value.

In the "gs1" branch, the code builds an iTextSharp Barcode128 and sets alignment. Then it runs the loop over objOrders that assigns code128.Code from static, incremented or data-source values. Only after that loop does it set CodeType to CODE128_UCC, next to StartStopText, ChecksumText, GenerateChecksum and Extended. As I understand Barcode128, the Code setter reads CodeType at assignment time. When the type is UCC and the value starts with a parenthesised identifier, it parses the "(AI)data" form into FNC1-delimited data. Here the value is assigned while the type is still the default, so that parsing probably never happens and the parentheses get encoded as literal characters.

The fix is to set CodeType immediately after constructing the object, before any Code assignment, and drop the late assignment. I could instead reassign Code after setting the type at the end. However, the loop has several assignment paths, and setting the type first keeps things simple. The same ordering mistake exists in every label generator's GS1 branch, so each of those needs the same move. A test should feed a value like "(01)…" through a gs1 field and check that the encoded data has no literal parentheses, while the human-readable text still shows them. Values without parentheses should behave as before.